CommitReviewerRecords reports success as soon as the error-table write call returns, even when some reviewer records fail to write. Callers then believe every record is committed. It should return true only when no records failed.

Right now CommitReviewerRecords calls m_revSession.TableWriter.WriteErrorsToErrorTable, which hands back a failures collection and numFailed through an out parameter. Then it sets nCommitted to true without any check. The comment above the flag even says it is set once the call returns, whether numFailed is non-zero or not. So a partial write looks the same as a clean one, and callers have no way to tell from the bool.

The smallest fix is to base the flag on numFailed being zero and to update the comment to match. I could also inspect the failures collection, but numFailed is already the count the writer reports, so it is the simpler signal. Exceptions still go through the catch block and leave nCommitted false. I should still look at the callers to see whether any of them expect true after a partial write. A test should check three cases: a write with one or more failed records returns false, a clean write returns true, and a thrown exception still returns false.